When the coordinate-correction table holds only two entries (an empty entry 0 and one shifted pole), looking a pole up by position in the pole-number search finds nothing. The pole's correction and number are lost, even though the plain coordinate lookup finds the same pole. The pole-number search should find every entry, including in the smallest tables.

ZuXYZn_N searches the sorted index ZS. It narrows z by halving c and counts the steps in e. It then checks a short window for a point within 0.0000125 of X and Y. That window starts at z + 1, so the entry at z itself is never compared. With ZTn = 1 the narrowing cannot move much, and the only real pole probably sits at the skipped slot. The fix is to start the scan at z, so the window runs z To z + e. Reworking the whole binary search would be a larger change than this off-by-one calls for. I still need to check that starting at z cannot read past ZS or land on entry 0 in a way that gives a false match.

The test writes DNoZure.dat with entry 0 zeroed and pole A at (-0.65, 1.064) with corrections 400 and -600. It sets ZTn = 0 and calls ZureLood. It then pins five things. ZuXYZn gives 400/800000 and Zy = -600/1200000. A point 0.002 away gives 0. ZuXYZn_N gives the same X correction. Zn comes back as 1. The final Poles() call probably confirms the pole data still holds together.